The department workload screen can only reach the clinic database through a server address and login written into the code, so it cannot run against another database. Also, when one doctor's input_id sits inside another's (like "12" inside "112"), a doctor is missed from the list. Both should work.

Right now the department query opens a SqlConnection using a literal connection string for clinicdb, so pointing the screen at a different or test server means rebuilding. I'll read it from the "clinicdb" entry of the application's connection strings through ConfigurationManager, the same way the doctor report reads "reportdb". The app config probably needs that entry too, and I still need to check it. The other loop builds `err` as a comma-terminated list of distinct input_id values and uses a plain substring Contains to skip repeats. If "112" comes first, "12" is treated as already present, so k undercounts and the grid rows stop matching the entries.

I'm keeping the string, because k and the row order depend on it. Instead, I'll test for the id wrapped in commas against `err` with a leading comma added, so only whole entries match. An empty `err` still works, and real repeats are still skipped. The test should insert ids "112" then "12" in one department and check that both doctors are listed with their own fees.